The button layout code in the reminder list item uses a local variable called `num` for the vertical position that every action button shares. The name says nothing about what the value means, so anyone reading the long run of button placements has to look back to see that it is the top edge under the detail visual. Similar vague locals (`num`, `flag`, `touchLabelValueSkin2`) appear in the snooze settings, skin loading and editor code. The goal is clear, descriptive local names, with layout and behaviour left exactly as they are, so the code is easier to read and maintain.

Right now, when the item has buttons, the layout block sets `num` to `this.DetailVisual.Bounds.Bottom + 10` and `left` to `base.Width`. Then it walks through the optional buttons: EditUnlinked, EditDate, RemoveSpecial, EditSpecial, EditUser, AddSpecial, RemoveUnlinked, SendSms, RemoveTask, Call, CompleteTask and EditTask. For each button that is not null, it subtracts that button's width plus a skin margin from `left`, then places the button at `new Point(left, num)`. Every button gets the same y value. So `num` is really the top coordinate of the button row, and the generic name hides that.

The fix is a plain rename of `num` to `top`. That pairs naturally with the existing `left` and matches how `Point(x, y)` reads for a control's location. I considered `buttonTop` or `rowY`, but `top` is short, sits well next to `left`, and the variable's scope is only this block, so the shorter name stays clear. I'm not going to pull the repeated if-blocks into a loop or helper right now. The margins come from different skin entries, and several buttons borrow `RemoveUnlinkedSkin.InBorderMargin` rather than a skin of their own. Folding them together would make that detail easy to change by accident, and this work is meant to change readability only. Whether those borrowed margins are intended is worth a separate look later, but I'll leave them untouched here.

Edge cases are minimal because the meaning of the code doesn't change. The right-to-left order of placement, the null checks, the margin each button uses, and the `+ 10` offset all stay as they are. I just need to make sure every use of the old name inside the block is replaced. A missed one would fail to compile, since `num` would no longer exist in that scope. That makes the compiler a reliable check that none were missed.

I'm applying the same kind of cleanup in the related files. In the snooze list and the editor, the row height taken from the "valueitem" skin (with 100 as the fallback) becomes `rowHeight`. In the editor, `touchLabelValueSkin2` becomes `valueItemSkin`. In the skin XML loaders, `flag`, which holds `!reader.IsEmptyElement`, becomes `hasChildren`. In the editor, I'm also dropping the explicit `(double)` cast in the icon-size calculation. Multiplying the int `rowHeight` by the double literal `0.9` already promotes it to double, so `Convert.ToInt32` gets the same value either way.

Since behaviour doesn't change, a test should confirm that layout stays the same. For an item with a known `DetailVisual` bottom and a known set of non-null buttons, every button's Location.Y should equal that bottom plus 10. The X positions should decrease in the same sequence as before, each one offset by its width plus the matching skin margin. I'd also check the case where only some buttons exist, so the skipped null entries don't shift the positions of the remaining buttons.